When a web service client trace is written, its event type (error, warning and so on) should follow the tag's own error code. Today it follows the code of whichever attribute happened to come last, so entries can be logged at the wrong level, which misleads anyone filtering the trace by severity.

Inside the attribute loop, `errorCode` is reused and overwritten by each `attr.ErrorCode`. After the loop it therefore holds the last attribute's code. That leftover value is later passed to `errors.GetTraceEventType` for the `TraceData` call. The severity of the whole document then depends on the order of attributes and on the last one's code, not on the tag being traced. A tag with an error and a clean last attribute could be logged at a lower level, and the reverse is possible too. The fix is to pass `tag.ErrorCode` to `GetTraceEventType`. I am not adding a separate variable to keep the tag's code, because the tag is still in scope at trace time.

The loop still reuses `errorCode` for each attribute's `errorCode != 0` check, so I keep that and only correct the comment so it no longer claims the leftover value picks the event type. Whether `errorCode` still has any other use after the loop needs a look. A test should cover a tag whose own code differs from its last attribute's code, including a tag with no attributes, and check that the traced event type matches the tag's code.